The stock window misjudges some moves and receipts. When a store is viewed together with its sections, a line sitting in a sub-section (say A1.1) should move up into the parent store A1 without any complaint. Only a move into the line's own current section should be refused. Separately, opening the receipt action on a line and then cancelling its dialog should leave that line exactly as stored, with the same quantity and the same stock record. Both cases need to hold and to be guarded so the grid never shows or does something the database does not back.

In FormStocks, the "move all" action on a grid line asks for a target store through FormStore. If the target matches the store the line is already in, it refuses with a message captioned "Move". My suspicion is that the check compares the target with the window's selected store, StoreID, rather than with the line's own store. That goes wrong once cbStoreSub is on. With A1 selected and its sections shown, a line from A1.1 aimed at A1 would be refused, even though it really lives elsewhere. I still need to confirm this against the handler. The fix I want is to compare against the store of the row's stock record, so the refusal depends only on the line itself and not on the view.

The receipt action, toolContextAdd_Click, worries me for a different reason. I think it may change the bound ClassComponentEx, its Num or StockID, before it knows whether the dialog was accepted. A cancel would then leave the grid showing a quantity or stock id that the database never got. I have to check where that assignment happens and move it behind the OK result. The alternative is to refresh the row from the stored stock on cancel, but touching nothing until OK is simpler and avoids a reload.

The tests should drive the real form through its private handlers. I will set StoreID by reflection and answer dialogs with a callback that picks Store1 in FormStore and records the caption of any other dialog. The first test creates A1.1 under Store1 and receives 10 of R1 into it. With Store1 selected and cbStoreSub checked, it moves the line to A1. It asserts that stock is then exactly "Store1 10" and that no other dialog appeared. Then it switches to all sections (StoreID 0), calls RefreshTable, and tries the same move again. This time exactly one dialog besides FormStore must appear, with caption ClassLoc.Str("Move"). That covers both sides: a parent target is allowed from a section, and the line's own store is still refused.

The second test receives 10 of R1 into Store1, runs toolContextAdd_Click, and dismisses the dialog. It then reads grid.Rows[0].DataBoundItem and checks that Num is still 10 and StockID equals the single stored stock record. Checking both fields in one assertion catches either one drifting after the cancel.